After the EventSub WebSocket client rebuilds its connection, the new session comes up broken in two ways. A client started in hand-over mode never registers its subscriptions on the fresh session. The reconnected socket also ignores later timeouts and drops, so it cannot recover again. A rebuilt session should register its subscriptions and handle failures like the first one did.

The rebuild path closes the socket, waits 10 seconds, and then calls CreateWSSession(serverAddr) and WSConnect(). CreateWSSession stores serverAddr only while it is still null, so a non-null serverAddr tells me a rebuild is happening. withoutRegister is readonly and stays true for the whole life of a hand-over client. That was fine for the first, inherited session, which already had its subscriptions. A rebuilt session is new, though, and has none, so nothing gets registered. forceClosing is probably set before the close and never cleared afterwards. The new socket then keeps treating its own timeouts and drops as part of a deliberate shutdown and never recovers.

I am making withoutRegister mutable and clearing it in the else branch of the null check in CreateWSSession. That check already marks the rebuild case, so it is cheaper than adding a separate flag. I am resetting forceClosing right after the delay, before the new session is created, so handlers wired by WSConnect see the cleared value. I still need to confirm where forceClosing is set and how the timeout and close handlers read it. A test should cover a hand-over client that rebuilds: the new session sends its registrations, and a second drop triggers another rebuild.